When I select more than one contaminant class, for soils or for waters, the contaminant list only shows the contaminants of the class I just picked. Those belonging to classes I had already selected disappear. The list should always hold the contaminants of every class currently selected, so users can work across several classes at once.

Both handlers, the soil one and the water one, react to a change in the class selection. Each one remembers the contaminants already selected, calls BL.Contaminante.GetContaminantiByClasse, and rebuilds ContaminantiTerreni or ContaminantiAcque ordered by IdClasse and Nome. The class IDs they pass come from newItemsTyped, which are probably just the items added by this change event. That is why the list shrinks to the latest class. My fix is to query with the full current selection, SelectedClassiContaminantiTerreni or SelectedClassiContaminantiAcque, and fall back to newItemsTyped only when that property is null. I prefer rebuilding from the whole selection over merging new results into the existing list, because the selection stays the single source of truth. A deselection should then be reflected naturally too, though I still need to check whether removals reach this code path.

The soil call keeps its true/false flags and the water call keeps false/true. The logic that restores previously selected contaminants stays as it is. A test should select two classes in turn and check that the list contains both sets of contaminants, ordered by class and then by name. It should also check that earlier contaminant selections survive. Both the soil and water variants need covering.